Outbound declarations can take more stock than an inbound declaration has. When two outbound lines for the same item each fit within the remaining quantity, they can both be matched to the same inbound line even though together they exceed it. The staged-import check for outbound data has the same gap: each staged row is compared to the remaining stock alone. Matching and the staged check should count lines against the stock cumulatively. Any line or row that would push the total past what is left should go unmatched or be flagged "库存不足;", so the ledger never goes negative.

Today ProtionOutIposMatch probably compares each outbound detail's Number to the inbound line's LeftNumber on its own. Two lines of 6 against a posted inbound of 10 would then both get that inbound's DepoInNo. After UpdateDeclareStockLeftQty the ledger would be overdrawn. DeclareRegOutTransDataCheck likely has the same per-row shape: each staged row is checked against LeftNumber with no notion of other rows in the same batch. I still need to confirm both against the actual SQL before changing anything.

I want both paths to take stock in order, with a running total. The first line or row that fits claims its share. Anything that would go past the remainder is left unmatched or flagged. I am not splitting a line across inbounds or taking part of a quantity. The simpler rule is that a line either fits whole or does not. So with 10 in stock and two lines of 6, the first line is matched and the second keeps a null DepoInNo. LeftNumber afterwards should be 4, not a negative number.

The staged check covers two kinds of row. Some name a DepoInNo and draw on that ledger line. Others carry only the GNo and draw on the item in general. Each kind needs its own running total against the 4 left. Rows of 3 and 2 on the ledger line should flag the 2. Rows of 1 and 4 on the item should flag the 4. Whether ledger-line rows also count toward the item total needs a careful look at how the item-level availability is computed. I will keep the test to the case where each group alone overruns, so it does not depend on that interaction.

The test should cover the whole flow. Post an inbound of 10 and insert two outbound lines of 6. Assert that matching returns "0" and assigns the inbound to the first line only. Apply the stock update and check that 4 is left. Then bulk-copy the four staged rows and run the check. The error rows should be exactly the 2 and the 4, in that order, each with "库存不足;". Cleanup must run in a finally block so the staged rows and ledger changes do not leak into other tests.